The barcode-building code in the editor's control layer is full of casts that change nothing: integers cast to the int they already are, values cast to double or float right before being mixed with a double or float, and objects cast to an interface only to be cast straight back with `as`. They make the size and unit arithmetic hard to read and raise redundant-cast warnings. They should go, here and in the sibling rendering and persistence code. Barcode sizes, module widths, bar heights and image dimensions must stay exactly as they are, because printed labels depend on them.

The barcode builder turns an object's stored properties into settings on the Neodynamic barcode control. Bar height is the stored value times 180 over C_SCREEN_DPI, and guard bars are 15% taller. Bar width, QR module size, Aztec module size and the Pharmacode thin bar are divided by C_SCREEN_DPI and multiplied by 25.4. Each of these divisions casts the DPI constant to double. SegmentsPerRow gets `(int)` on pSegPerRow. The MaxiCode check casts the object to iBarcodeObject and then applies `as BarcodeFormulaAplink`. The two SizeF targets wrap Convert.ToInt32 results in `(float)`.

Most of these casts are harmless to remove, because C# already makes the same conversion. For bar height, `BarHeight * 180.0` is already a double, so dividing it by the DPI is floating-point whatever the DPI's type. The Pharmacode branch holds BarWidth in a local `double`, which suggests the property is a double. If so, the width, Aztec and Pharmacode divisions stay floating-point without the cast. QRModuleSize is the one I still need to check. If it and C_SCREEN_DPI were both integers, dropping the cast would quietly switch to integer division and shrink the QR modules. So I confirm its declared type first, and keep the cast if it is integral. I apply the same check to pSegPerRow: the `(int)` is only redundant if the property already returns int. If it were a double or an enum, removing the cast would stop compiling, or change its meaning.

The SizeF casts are purely noise. Convert.ToInt32 returns an int, and SizeF's float parameters take it implicitly. In the second block, an int divided by 3.8f or 4.0f is already a float division. The rounding also stays where it is: the first block still rounds after dividing by 3.8 and 4, and the second rounds before dividing. That difference between the blocks looks odd, but it is current behaviour and I leave it alone. The MaxiCode check only widens the object to iBarcodeObject and then narrows it with `as`. The `as` to BarcodeFormulaAplink works the same without the first step, and a non-matching object still gives null, as before.

The sibling files have the same pattern, and I clean them in the same pass. The other barcode setups also cast pSegPerRow. Convert.ToInt16 results are cast to int before going into Bitmap, Point and Size constructors, where short widens implicitly. The Verdana font size casts an int to float. A double-`as` chain repeats the formula type, and `as string` is applied to what is probably already a string. The image refit in persistence casts Width to double, but the multiplication by 102.25 already promotes it. Convert.ToInt16 still throws above 32767, and Convert.ToInt32 still rounds halves to even, because those calls stay in place.

The alternative would be to suppress the warnings or leave the casts as "documentation". But several comments already spell out the units, and the casts hide which conversions actually matter. Where an explicit conversion does matter, such as a possible integer division, I keep it rather than remove it by habit.

Tests should pin the numbers the comments state. A bar height of 20 should give 3600 / C_SCREEN_DPI, and the guard bar 1.15 times that. A bar width of 3 should give 76.2 / C_SCREEN_DPI, and the Pharmacode spacing and thick bar should stay at twice and three times the thin bar. The QR module size should stay fractional for small inputs. The 300 dpi SizeF for a 600 × 300 image should stay near 53.7 × 25.5, and a 360 × 180 export should still refit to 204 × 102. For MaxiCode and PDF417 objects, FormulaName should still be rebuilt from the GS1-128 form.